Object-type identifiers such as CSIOBJECT.COPERTURA, PROGETTO and GPROTEZIONE are wrapped in `(int)` casts wherever they are returned from `csiType()`, assigned to `ot_type` or compared. The clutter obscures intent and is inconsistent. The type codes should read as the plain integers they are, with behaviour unchanged.

In this class `csiType()` returns `(int)CSIOBJECT.COPERTURA`. The "Progetta copertura" command sets `ot_type` to `(int)CSIOBJECT.PROGETTO`. The child loop skips any object whose `csiType()` equals `(int)CSIOBJECT.GPROTEZIONE`. Everything that consumes these values is already typed as int: `csiType()`, `ot_type`, and the comparison with a child's `csiType()`. The type-code holders across the project are probably becoming plain integer constants, so each cast is at best redundant noise. I am dropping them here in step with the same cleanup elsewhere, such as `csiEnums.ot_type` and `csiNewType`. Keeping enums and casting at every use site would preserve the friction this work is meant to remove.

The numeric values must not shift. They identify object lists and are compared at runtime, so I still need to check the constant definitions. Casts on holders that stay enums, like `csiClon`, should remain. A test should confirm three things. `csiType()` still yields the COPERTURA code. The command's `ot_type` still equals the PROGETTO code. GPROTEZIONE children are still skipped when drawing.